Content objects can be given many insert and source types that overlap: several names for appending, several for replacing an element, and a spread of source labels that all end up as a control's markup. Callers choose among them inconsistently, so the same action is spelled differently across forms. I want one small, clear set of values with the same on-page behaviour as today.

In this file, one panel branch sets `HtmlSourceType.View` with `InnerHtml`, the other two use `ReplaceElement`, and the modal form added under "page_root" uses `Append`. The other callers use more names for the same ideas: `AppendOuterHtml` and `AfterBegin` next to `Append`, `ReplaceOuterHtml` and `Replace` next to `ReplaceElement`, and source types `Code`, `Raw`, `Xml`, `Html`, `Text` and `GeneratedControl`. These probably all render a control's outer markup. So I am reducing the enums to three insert modes (add as an item, replace the element's outer HTML, set inner HTML) and one source type for outer HTML. I am not keeping the old names as aliases, because the overlap is the problem, so every call site has to be switched over. `InnerHtml` stays the same everywhere, and `DisposeRoot` and the follow-up script content objects are left alone.

The risky case is the error table, which used `AfterBegin`. Its comment says new rows go ahead of earlier ones, so I still need to check where the add-item mode puts new content on the client. The server-to-client serialization and the client handler probably need matching changes too. A test should check that each former value gives the same DOM result as before, especially whether appended items go first or last.